The import/export code for this accounting text format is hard to read and easy to break. Fields of each line are picked out by bare positions such as words[5] or words[2], and the same position means different things in the chart, journal and entry sections. Many locals have meaningless names (num, ch, text2, num2, entry1, and an error code held in a variable called operationCompta). Anyone changing the column layout has to cross-check every number by hand. I want the field positions and locals to say what they hold, with no change in what is imported, checked or exported.

Today every section parser splits a line with this.splitter.Split(line, true) and then reaches into the resulting list by literal index. For entry lines, index 0 is the date, 1 the journal code, 2 the account, 3 the voucher number, 4 the label, 5 the sens, 6 the amount, 7 the optional currency and 8 the optional lettrage. For the chart it is account, memo, label at 0, 1, 2. For journals it is code, label, type at 0, 1, 2. These numbers are repeated in the check methods, in the Import* methods and in the entry import, so the same layout is spread across many places. The only hints about meaning are the occasional comments like "Account;Memo;Libelle".

The real problem is that nothing ties those literals together. If someone reorders a column or reads the wrong section's layout, words[2] still compiles. I want one named position per field per section, so each access reads as words[(int)CheckEcritureType.Amount] or words[(int)CheckJournalType.Type]. Three separate enums, one per section, keep an entry's Libelle (4) from being confused with the chart's Libelle (2) or the journal's Libelle (1). Before I rely on CheckEcritureType, CheckPlanComptableType and CheckJournalType, I still need to check whether they already exist in the project. If they don't, I declare them with values that match the positions above exactly.

A single shared constant class would give names, but it would hide which section a name belongs to, and that confusion is the mistake I'm trying to prevent. Parsing into typed record objects would be cleaner in principle. It would also touch the check/import split and the splitter's behaviour, which is more than this cleanup warrants. Casting an enum to int at each access is a bit noisy, but it stays local and changes no control flow.

The same pass fixes the locals. In CheckType, operationCompta is really an EnumErrors value, so it becomes errorCode. In GetLineFromDocument, num and ch become amount and sens, and text2 becomes text, since it is reused for both purpose and voucher. In the export methods, num2 counts written lines, so it becomes lineNumber, and entry1 becomes entry. The counting loop and the export loop both declare entry in sibling foreach statements. That is legal in C#, but I have to confirm that no variable called entry exists in an enclosing scope of the check-for-export method, or the rename won't compile.

The optional-field guards need care. They still read 7 < words.Count and 8 < words.Count. Those literals must stay consistent with the Currency and Lettrage values. I leave the comparisons as they are so the bounds don't shift, but I must make sure the enum values are exactly 7 and 8. The comment noting that a chart line with fewer than three fields throws stays true, because the access pattern is unchanged. The sens characters "C" and "D" and the currency widening logic are untouched.

Since this is meant to change no behaviour, tests should pin down that identical input gives identical output. Import a file with all three sections and check that the resulting accounts, journals and entry lines are unchanged, including lines with and without currency and lettrage. Feed check errors through CheckType for null, multi-character and unknown letters, and confirm the same error code and texts come out. Export a document, confirm the written lines and line numbers in errors match, and round-trip the export back through import.